The page-event class for the image catalogue PDF exposes oddly named public properties: a lowercase includeCover flag and a FloatImageHeight whose name describes its type rather than its use. They should follow the project's PascalCase naming and describe their purpose, so callers read clearly.

TwoColumnHeaderFooter holds the footer image, its height, the title, the header font and a flag that skips the header and footer on page 1 when a cover is included. Two property names are off. includeCover is camelCase, unlike every other public property there. FloatImageHeight names the type instead of what it measures, which is the footer image's height. I rename them to IncludeCover and FooterImageHeight. I also update the guard in OnEndPage and the mention in the class summary. The behaviour stays the same: the cover page is still skipped only when the flag is set and PageNumber is 1.

Because these are public auto-properties, every place that creates or configures this helper has to switch to the new names, or the build breaks. I still need to check where the catalogue export sets them. The same cleanup touches names elsewhere, such as data for Na. No new test is needed beyond checking that the project compiles and that the catalogue output still leaves out the header and footer on its cover page.